The job test classes each carry their own copy of two small helpers: one that taps a game object and lets half a second of frames run, and one that waits for a dialog by id and returns a component from it. The capital war tests even reach into another test class for them. The copies have drifted apart in their timeouts, type constraints and behaviour when a dialog never opens. I want one shared tap and one shared dialog lookup that every job test uses, with a single documented behaviour, so fixes land once.

Right now `CapitalWarJobTests` declares `internal static` `Dialog<T>` and `Tap`, and `CapitalWarWonJobTests` in the same file calls them as `CapitalWarJobTests.Dialog<...>` and `CapitalWarJobTests.Tap(...)`. Its `Operation` helper and the whole capital skill, office appointment, deposal and chat ban sequence go through that qualified form. Nearly identical helpers also sit in `ItemJobTests`, `MapJobTests`, `CityDefenceJobTests`, `EventJobTests`, `GeneralJobTests` and `CityJobTests`. Tap is the same everywhere: `EngineHost.Tap` followed by `EngineHost.RunFor(0.5f)`. Dialog is not.

The Dialog copies differ in ways that matter. Most wait up to 5 seconds for both the dialog item and its `dialog` to exist, then return null if the item is missing, else `dialog.GetComponent<T>()`. `CityDefenceJobTests` waits the same way but dereferences `GetDialog(id)` without a null check, so a dialog that never opens throws. `GeneralJobTests` and `CityJobTests` constrain T to `GUIDialog`, wait only 3 seconds and only for the item, and cast `dialog as T`. A test that passes in one class could time out or fail differently in another. That is the cost of copy-paste.

The fix is to put one `Tap` and one `Dialog<T>` on `TestSupport`, which already holds shared test setup, and have each test file bring them in with `using static TestSupport`. Then call sites read as a bare `Tap(...)` or `Dialog<...>(...)`. The alternative this code suggests is to keep pointing everything at `CapitalWarJobTests` or `ItemJobTests` as the owner, as `BuffItemJobTests` and `CapitalWarWonJobTests` already do. That ties unrelated test classes together and leaves the other private copies in place. Inheritance from a base test class would also work, but these classes already inherit nothing, so a static helper class is the lighter choice.

For the shared behaviour I take the most common form: a 5 second wait on both the item and its `dialog`, null if it never appears, and `GetComponent<T>` with T constrained to `Component`. Callers in `GeneralJobTests` and `CityJobTests` that passed `GUIDialog` subclasses should still compile, since a GUIDialog is probably a Component. `GetComponent` on the dialog object should return the same script that `as T` did, though I still need to check that for those dialogs. Their wait also grows from 3 to 5 seconds and now includes `dialog != null`, which only makes them more patient. `CityDefenceJobTests` changes from throwing to returning null. Its later member access still fails, just with a NullReferenceException at the use site instead of inside the helper.

Other things need care. Any class that keeps its own member named `Tap` or `Dialog` would shadow the static import silently, so every copy has to go, not just some. `ItemJobTests` keeps its `Find` and `Chrome` helpers, and `BuffItemJobTests` should switch from `ItemJobTests.Tap`/`ItemJobTests.Dialog` to the bare names. In the file I'm editing, `EnterMap`, `TileMenu` and `Garrison` stay on `CapitalWarJobTests`, because they are specific to the world map jobs.

There is no new logic to test beyond what the job tests already exercise. The check is that every job test class still compiles against the shared helpers and runs as before. The capital war won path is the one to watch: skill use and its cooldown label, appointment through the double confirm, and deposal and world chat ban from the player operate dialog. It leans on `Dialog` for several different dialog ids in sequence.